The Privilege enum has three members for one thing: the baptised publisher appears as PUB, P and BP. Code and tests set and compare these members directly. Some paths check BP and others may check PUB, so a publisher saved under one name is not recognised where the code expects another. One example is the duty report printer, which labels a person as a publisher only for BP. The enum should have a single publisher member. Everything that creates or compares publishers, tests included, should use that one member, so that publishers are handled the same way everywhere.

Privilege today runs None, E, MS, No, UBP, PUB, P, BP. PUB, P and BP all mean a baptised publisher, so they are aliases with different numeric values. A person set to BP is not equal to one set to PUB. The duty report printer checks person.Privilege == Privilege.BP before it returns ui.Publisher, so a person stored as PUB would not get the publisher label there. This test file builds its fixtures with Privilege.BP, and another test builds a regular pioneer with Privilege.P. The choice among the three names is effectively arbitrary, and that is the real problem. Which name a caller picks decides which branches it reaches.

The fix is to keep one member and drop the rest. I keep PUB, because it comes first of the three at value 5, right after UBP. Deleting the two trailing members P and BP leaves every earlier value unchanged: None, E, MS, No, UBP and PUB keep their numbers. Anything stored or read by number for those members keeps working. I add a short comment on the enum saying PUB was formerly also named P and BP, so readers of older code or data know where those names went.

Removing the members is a compile-breaking change, and I want that. Every use of P or BP must now be moved to PUB, and the compiler will list them for me. The duty printer's publisher branch becomes a PUB check. In this test file, all the BP fixtures become PUB: the field service group persons, the unassigned Anna in the group test, and the detailed Anna with address and hospitality flags. The pioneer fixture in the other test becomes PUB, keeping PioneerStatus as RegularPioneer. Any other file that uses P or BP will fail to build, and I'll move each one to PUB.

One edge case worries me. Persisted data might hold the numeric value 6 or 7 from the old P or BP. After the change those values no longer name a member. Whether stored values need a migration, or whether the storage uses names instead of numbers, still needs a look in the data connection code. The same goes for UI lists that index into Privilege by position, though positions 0 to 5 do not move.

For tests, the existing fixtures should behave exactly as before once they use PUB. That means the same publisher counts, the same inactive-person filtering, and the same group assignments. A test through the duty report printer should check that a PUB person gets the publisher label, since that branch used to key on BP. A test that builds a person as PUB and reads it back from a number should check that value 5 maps to PUB.